The great-circle measuring code in GCMeasure is hard to read because several local variables have cryptic names that say nothing about what they hold. In the intermediate-point routine, a product of the radius-like factor and a sine is called dPi, which suggests the constant π. In ShortWayRound, the two longitude differences are called dSRde and dLRe. HeadingFrom_Internal also keeps a temporary that adds nothing. I want these cleaned up so that the names describe their contents and the code reads clearly. Behaviour must stay exactly the same, because these routines feed distance, bearing and path calculations.

The routine that works out an intermediate point along the geodesic computes dW * dSin once and stores it in a local called dPi. That value is reused three times: to form dInverse as one minus its square, in the Sqrt that gives the latitude denominator, and as the final factor of the longitude correction term dPsq. Anyone reading "dPi" will assume π and waste time checking whether a constant is being shadowed. The value is really a scaled, effective sine, so I'm renaming it dEffSin. All three uses have to change together or the method will not compile. Because the arithmetic is untouched, the results stay bit-identical.

ShortWayRound takes the absolute longitude difference from the start to the midpoint and from the end to the midpoint. It folds each one into the range up to 180 by subtracting it from 360 when it exceeds 180. It returns true when their sum is at most 180. The names dSRde and dLRe give no hint of this, and what the abbreviations once meant is unclear. dStartLeg and dEndLeg describe what each value is. I'm keeping the declare-then-assign layout and the existing comment so that the `> 180d` and `<= 180d` comparisons, and the 360.0 fold, are plainly unchanged. Inlining the declarations would be tidier, but it adds diff noise to a logic-sensitive method for no gain.

HeadingFrom_Internal stores the result of CalculateLengthAndBearings in a Measurement local just to read StartBearing from it. Returning the property straight off the call is equivalent. The call is still made exactly once with the same arguments, so nothing about evaluation changes.

I'm leaving other names such as dPsq, dDen and dCoeff alone. They are reused for several unrelated intermediates, and renaming them properly would mean splitting variables, which is a bigger and riskier change than this cleanup. None of the renamed variables are public, so nothing outside the class needs to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down intermediate-point latitude and longitude for a few known pairs, including antipodal-ish and near-meridian cases. It should also check ShortWayRound at the boundary where the legs sum to exactly 180 and across the ±180 longitude wrap, as well as the start bearing from HeadingFrom_Internal.